The logic layer's card and instrument names have been reworked. Instruments are now combinable flags (Lamp, Pike, Truck, a Sabotage marker, and All for a full kit). Board actions are Rockfall and Map. Card suits use Repair and Sabotage. The game page still uses the old names, so it no longer lines up with the logic. The intended rules are these. A map played on the board by the human briefly flashes the card it uncovers. Clicking one's own hand with a repair card plays it on oneself. Only repair and sabotage cards can target a hand. Any broken instrument blocks board play.

The page makes several decisions from card and instrument kinds. After a board turn it adds an extra FlashingAnimation that reveals the card at the target cell, but only when the turn is aimed at a cell (Row is not -1) and was made by the human. Today that check keys on BoardAction.Repair. The card that reveals a hidden board card is the map, so I am switching the check to BoardAction.Map. The comment beside it has to say "map" as well.

Clicking one's own hand currently checks for CardSuit.Map before building a self-targeted Turn. The hand-target filter accepts Map and Hp. The self-play case should be CardSuit.Repair, because a repair is what a player puts on their own hand. The filter should accept Repair and Sabotage, and any other card or no selection should still just stop the flashing preview. The broken-tool guard before building a board turn compares GetInstrumentsById with Instrument.AllRight. With instruments now plain flags, the full-kit value is Instrument.All, and the check stays a strict inequality so that any missing flag blocks the turn. I am keeping each check in place with its new name rather than restructuring the handlers, so the flow stays the same.

The same renames run through the image table and the hand view, which now use Lamp/Pike/Truck and Sabotage. The using for BoardGames.GameSettings probably isn't needed here any more, but I should confirm nothing in the file still depends on it before dropping it. Tests should check several cases. A human map on a board cell flashes and a bot's does not. A repair clicked on one's own hand creates a Turn targeting CurrentHandID. A path card on a hand cancels the preview. A hand missing even one instrument gets the BrokenInstrument message.